Reading another player's saved data fails: the data is a container of rows held by their keys, not a single entry, so nothing useful comes back. Callers should get the first row as an entry, still checked by Validate, or null when there is no readable row.

Right now CreateWithValidation takes the saved data as an IDictionary and builds a UserDataEntry straight from it. That treats the outer dictionary as the entry's own fields. The saved data is really a set of rows held by their keys, so the fields are one level deeper than the code looks. The fix is to read the dictionary as UserData and take its first entry with GetFirstEntry<UserDataEntry>. I could instead pick a key by hand, but the keys are row keys and not something the caller knows. Going through the container keeps the unwrapping in one place.

There is a new edge case. A container with no rows gives a null entry, so I check for null before calling Validate, and the result is null. Format, cast and overflow exceptions are still caught. The player-list reader does not have this problem: it reads rows by key with snake_case field names, and it takes its dictionary from MiniJSON, matching how the player data is read. Tests should check four cases: one row returns its entry, an empty container returns null, a row that Validate refuses returns null, and data that is not a dictionary returns null.